Creating a TabletMenu through any of its constructors gives an empty object. It has no aliases, rows or columns, and it never shows up in the owning MenuGroup's TabletMenus. Copying a menu or building one from aliases, rows and columns should produce a populated menu that is registered with its group, at the requested index when a valid one is given.

Today the copy constructor (source menu, parent, index) and the constructor taking aliases, rows and columns each just call base(parent) and stop. So mAiasCollection, mRows and mColumns are never filled in, and parent.TabletMenus never learns about the new menu. The parent-only constructor also goes straight to base, so it has the same gap. Sibling types like PopMenu, ButtonItem and TabletMenuItem are being fixed the same way, by having constructors register themselves with their parent collection. I'll follow that pattern so callers don't have to add the menu themselves.

For the copy, I build a new AliasCollection owned by this from sourceMenu.Aliases, copy Rows and Columns, and insert at index only when it is above -1 and below parent.TabletMenus.Count. Otherwise I append, so -1 or any out-of-range value falls back to adding at the end. The aliases/rows/columns constructor always appends. The parent-only constructor chains to this(parent, null). I still need to check which overload that binds to and that a null argument is handled there. Tests should pin down insertion at a valid index, appending for -1 and out-of-range values, and that aliases, rows and columns are copied.